The drainage area characterization command and its sibling ArcMap commands are declared for COM in two conflicting ways at once. They should have a single, consistent COM identity, the same CLSID and ProgId, so that they build cleanly and still register and appear in ArcMap.

Right now CmdDrainageAreaCharacterization has four relevant attributes. It has a Guid attribute, ClassInterface(ClassInterfaceType.None) and a ProgId. It also has ComClass with ClassId, InterfaceId and EventsId. The summary comment already notes that the Guid and ComClass's ClassId both name the same CLSID. On top of that, ComClass asks VB to generate a class interface and an events interface. ClassInterface(None) says there should be no class interface. The two declarations pull against each other. I want to keep the explicit form, meaning Guid, ClassInterface(None) and ProgId, because registration builds the CLSID key from the type's GUID. I drop ComClass. I do it the same way in the other BaseCommand classes in this project so they all stay consistent. CmdRegionsPrepro in WshpTools goes the other direction: it keeps ComClass and loses ClassInterface, which also removes the conflict.

The Guid string and the ProgId stay exactly as they are, so the existing registration should still resolve. ClassId is probably still referenced by the registration functions. InterfaceId and EventsId may now be unused, and I need to check that before anyone removes them. A test should confirm three things: the registered CLSID still equals ClassId, the ProgId is unchanged, and ArcMap still lists the command in its category after re-registration.